When the field-of-view overlay is cleared from the plan view, the legend swatch and caption for the limited FOV stay on the canvas. They pile up or sit beside nothing. Separately, for FOV types other than rotated, the plan-view limited FOV outline is drawn with the wrong angle order, so its shape is wrong. Both should render correctly.

In the drawing code, the limited-FOV legend caption is created as a local `legendText` and added to `canvasPlanView`. Nothing keeps a reference to it, so the removal routine cannot take it off the canvas. That routine already removes `sideFOV`, `planLimitedFOV` and `sideLimitedFOV`, but not `planLimitedLegend` or the caption. Each redraw therefore probably leaves stale legend elements behind. I will store the caption in a `planLimitedLegendText` field when it is created. Then the clear routine removes both it and `planLimitedLegend`, using the same Contains-then-Remove pattern as the other elements, so it is harmless if they were never added. The field still needs to be declared, and I should confirm that `planLimitedLegend` is set where the swatch is created.

The plan outline loop steps `az` down and always calls `Model.CalcFOVRadius(el, az, true)` with `el` fixed at zero. That argument order only matches rotated FOVs. For other types the two angles should be swapped. I'm keying this on `Model.FOVType == FOVType.Rotated` rather than changing `CalcFOVRadius` itself, since other callers probably depend on its current meaning. A test should check that the outline radii match the expected shape for both rotated and non-rotated types, and that repeated redraws leave no legend elements behind.